Startup has no dependency container. The message hub's setup routine in Bootstrapper expects to run when the hub is activated and to take its dependencies from that activation, but nothing builds a container that creates the hub. The app needs one place, built at startup, that provides the log, app information, settings and a single shared, already set-up message hub.

Bootstrapper already has SetupMessageHub, documented as running with the activated hub and taking its dependencies from the activation context. That only works if Autofac creates the hub. I want a static BuildDiContainer that registers AbstractApplication.Log as IAbLog, AbstractApplication.AppInformation and App.Settings as existing instances, and registers MessageHub as IMessageHub. The hub must be SingleInstance so every consumer shares it. It also needs OnActivated(SetupMessageHub) plus AutoActivate. Without AutoActivate, the hub, and its setup, would wait until something first resolved it, so anything set up there could be missing early in startup. Constructing the hub by hand and calling the setup directly does not fit, because the setup expects an activation context. The built container goes into an internal static Container with a private setter.

Because the three instances are captured when the container is built, the log, app information and settings must already exist before BuildDiContainer runs. The startup order probably still needs a check. In the same file I drop usings that look unused now: the dialog and window views, AbDefault.Factories and AbRegistration.Commons.Model. I need to confirm the file still compiles without them. A test should check three things: resolving IMessageHub twice returns the same instance, SetupMessageHub runs exactly once during Build with no resolve, and IAbLog resolves to AbstractApplication.Log.